The card-dealing code in ExampleGameSession is hard to read and risky to change. ShuffleCards works out each seat's position and deals hands using variables with meaningless names such as num, num3, num5, count2, name12 and num12. CardSort takes a player index called c. Anyone reading the deal cannot easily tell which seat gets which list of cards. I want the names to say what they hold, so the deal and the hand-sorting logic can be followed and reviewed. Dealing, seat wrap-around and sorting must behave exactly as they do now.

ShuffleCards first shuffles Cards in place. It then works out up to six seat indices, starting from highestindex. Each seat after the first is the previous one plus 1, wrapped once by subtracting totalplayer. Cards go into List1 to List6, or only List1 to List4 when the table uses the 4-player path. Each list is handed to its seat, but only when that seat is below players.Count. In mode 0 the leader's hand keeps its dealt order. Every other hand goes through CardSort, which sorts by name in descending order and files each card into LocalPlayerDeck and then Chatti, Fali, Kali or Lali by the card's first letter. None of that logic is a problem. The problem is the names: num, num3, num5, num7, num9, num11, count2, name12, name13, num12, num13, name19 and c describe nothing. The odd-number gaps in the seat names make them look like the output of some process nobody should have to follow.

I am renaming only, and the logic stays as it is. count2 becomes playerCount. The seat chain becomes secondSeat through sixthSeat, each keeping its own wrap-once check. The card-name locals become cardName. The deal loop index becomes j and the leader loop index becomes k. In CardSort the parameter c becomes seat and its loop index becomes i, and I reword the summary so it says "the player at seat". I also considered collapsing the five wrap blocks into a loop or an array of seats using modulo. I am not doing that here. It would change the shape of the code, and modulo is not the same as a single subtraction if highestindex were ever out of range. A pure rename can be checked line by line.

The local num is only a copy of highestindex, so I plan to drop it and use highestindex directly. That is only correct if highestindex is never reassigned between the copy and its last use. I need to check the part of the method between the seat chain and the 4-player branch to confirm it is not written there. If it is, I keep a separate local instead.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. j is declared by the for statement of the six-list loop and k sits inside the leader block. I should confirm no enclosing scope in ShuffleCards already declares j or k. The 4-player branch is a sibling block that returns, and I expect it already uses j and k itself, but I will check. Reusing cardName in sibling loops is fine.

Outside this method, CardSort is public, and renaming c to seat would break any caller that passes it as a named argument c:. I will search the project for such calls. I expect none, since the calls here are positional.

A test should show the deal is unchanged. With highestindex 5 and 6 players, the second seat wraps to 0. When players.Count is smaller than totalplayer, the higher seats get nothing. In Gamemode 0 the leader's LocalPlayerDeck keeps its dealt order, while the other seats come out in descending name order. Cards land in the right suit list by first letter, and a name starting with none of "c", "f" or "k" goes to Lali. Running the same seeded shuffle before and after the rename and comparing every player's lists would pin this down best.